Business exceptions across the server and branch business layers are created with an inconsistent mix of ExceptionType values: APPLICATION_EXCEPTION, Comercial, DeleteInUse, Error, GENERIC, Warning and Informative. This makes classifying errors for display and handling unreliable. The wanted outcome is one small, uppercase set of severities (ERROR, WARNING, INFORMATION) that every BusinessException uses, so callers can react to a predictable severity.

In this server file, the three lookups of the commercial group (GrupoComercialSet, each with a different Include depth) throw a BusinessException with the message "Error de Implementación: Se debe definir el Grupo Comercial" when Count() is zero. They tag it ExceptionType.APPLICATION_EXCEPTION. A comment calls a missing group a setup error, not a user error. That is really a severity distinction, and the new BusinessException in MileLio.Commons.Exceptions now carries it through ExceptionType, which defaults to ERROR. So I map these three throws to ExceptionType.ERROR and keep the message text unchanged.

I am not adding a separate "implementation" severity. That would bring back the sprawl I am removing. The message prefix already says it is a configuration problem. Every other thrower has to move to the new names as well: Comercial, DeleteInUse, Error and GENERIC become ERROR, Warning becomes WARNING, and Informative becomes INFORMATION. Any code that switches on the old enum members, probably in exception handlers or UI code, still needs a look. A test should cover an empty GrupoComercialSet for each of the three paths and check that the BusinessException has the same message and ExceptionType.ERROR.